The main form checks whether the selected audio device is enabled in three places: before playing the user alarm file, before playing an alarm sound, and before starting music from the chosen folder. The check is written as a method call, unlike the other cleaned-up code around it. Make these checks read consistently as a state query, with no change to when playback happens.

Today frmMain reads Selected_Device_Is_Enable() with parentheses in three places. The first is the user-alarm routine, which checks it once before the Try and again in the ElseIf after confirming that the file from MainMediaPath and pSettings.ManuelFileName exists. The second is the alarm routine that builds its path from MainPath, "Alarms\" and pSettings.AlarmSoundFileName. The third is the music block, which sets bsp.prMusicDir and resets prAudioFilesIndex to -1. The other touched code is being tidied in the same pass: enum references move to States and cLanguage, and NewDataRowEvent is qualified with modEmergencySounds. The parenthesised calls read like an action rather than a yes/no query about the current device, so I'm dropping the parentheses to make them consistent.

VB.NET accepts a parameterless member with or without empty parentheses, whether it is a function or a property, so this is a readability change and not a fix. Each branch should behave exactly as before. That includes the second check inside the user-alarm Try, which still re-reads the device state before calling bsp.Play_Playlist with the volume from row 3 of dvAudioSourcesEnable. I still need to look for other call sites of Selected_Device_Is_Enable in the project and decide whether to change them too. A test should confirm that all three paths play only when the selected device is enabled and do nothing when it is disabled.